After copying a protocol to a chosen folder, the copy should open in its associated program, and the same goes for the Excel export in the project entry form. Opening a document this way is unreliable today. Users need these files to open the same way everywhere.

After a protocol is copied, the code checks with File.Exists that the file is in the selected folder. If it is, it calls Process.Start on the combined path, and otherwise it shows "Das Protokoll konnte nicht kopiert werden." Process.Start with a plain document path relies on shell execution to find the associated program. That is probably the cause: on runtimes where UseShellExecute defaults to false, passing a .xlsx or similar path fails instead of opening the file. The Excel export in frmProjekteEingabe makes the same direct call.

I could build a ProcessStartInfo with UseShellExecute set to True at each call site. That would repeat the setup in several forms, so I'd rather route every file open through one helper, DateiOeffnen, and swap both calls over to it. I also need to search the project for any other Process.Start calls on file paths. In the export form, the catch comment should name the helper.

Where DateiOeffnen lives and how it reports failures still needs a look. That matters most here, because this call site may have no surrounding handler.

A test should check three things:
- a copied file whose path contains spaces opens in its associated program;
- the export still opens after the user answers Yes;
- a missing file still leads to the error message.